The code that builds the list of card images to export walks the card list with a hand-written enumerator loop, and its column alignment is uneven. That makes a simple loop harder to read than it needs to be. Nearby, the import and sync workers pass bare numbers such as 0, 1 and 2 as progress codes, which the progress handler must decode by memory. I want these spots cleaned up so the intent is obvious at a glance. Exported files, their sequence numbers and the progress bar must behave exactly as they do now.

The list-building method computes nCountScale as the ceiling of log10 of max(nCount, 1). It then walks m_GetCard through an explicit List<WSCard>.Enumerator inside a using block, calling MoveNext and reading Current. For each card it adds an EXportImageCard to m_rCard when Front_Pic is non-null with length greater than 0, and a second one for Back_Pic under the same condition. Both entries carry the current nSeq and nCountScale. nSeq advances only if at least one side was added. The logic is right; the loop form is just noise, and some SeqDigits assignments are indented differently from their neighbours.

I'll use a plain foreach over m_GetCard. For a List<T> the compiler produces the same struct-enumerator pattern with disposal, so behaviour is unchanged. That includes the exception thrown if the list is modified while it is being walked. An index-based for loop is the other option, but it adds an index variable nothing needs. The body stays the same. A card with no pictures still does not use up a sequence number. Front and back still share one number, and the order of cards in m_rCard follows m_GetCard. I'll also line up the SeqDigits assignments here and in the earlier single-card branch.

The same tidy-up covers the workers. The ReportProgress calls use 0 to set the maximum, 1 to step the value and 2 to close, and I'll replace those with named enum values. The Outlook import handler's switch has to use the same names, so senders and receiver cannot drift apart. The other worker that reports the initial maximum feeds a handler that probably also switches on 0, and that handler still needs a look so it matches. The olImp = null lines at the ends of methods do nothing, because the local goes out of scope anyway. The cast of OutlookSetting to AppSetting looks redundant, and the compiler will confirm whether the property is already that type.

A test should give the builder cards with front only, back only, both sides and neither. It should check the number of entries, the FrontSide flags, that Seq increments only for cards with at least one picture, and that SeqDigits equals the computed scale. The progress bar should still get its maximum first and then step through each value.